The speed cutoff that decides whether a ball hitting a gapless curve gets curved-bounce handling is a hard-coded number. It should follow the project's shared slide-speed threshold, so tuning that one value changes this behaviour too and the two cannot silently drift apart.

In BounceVelocityModifier, curved handling runs only when Curve and Index are set, the curve has no gap, and incomingVelocity.magnitude is strictly greater than the literal 2f. Slower hits fall through to the plain bounce. That literal duplicates the slide-speed threshold that SLIDE_SPEED_THRESHOLD probably stands for. If someone retunes that constant, this branch keeps using 2 and the curve and slide behaviour disagree. I will replace the literal with SLIDE_SPEED_THRESHOLD. It is probably already reachable from CollisionableObject, but I still need to confirm where it is declared and that nothing else has to change.

I also need to check the constant's current value. If it is 2, behaviour stays identical. If it is not, the cutoff moves, and the comment's "speed above 2" becomes stale. The comparison stays strictly greater-than, so a hit at exactly the threshold still takes the plain bounce. A test should pin that down: a speed equal to the threshold gets the plain bounce, a speed just above it reaches the bezier branch, and the cutoff follows the constant rather than a fixed 2.